The field holding the stream writer for the send-file-data log is named `sendFileDataStreamWrite`. Its siblings end in "Writer", so this one stands out as a typo and makes the code harder to read and search. The name should match the others, with no change in behaviour.

The class keeps one StreamWriter per log: `sendInstStreamWriter`, `recvStreamWriter` and `threadStateStreamWriter`. The send-file-data one alone is called `sendFileDataStreamWrite`. That looks like a slip, and it breaks a search for "StreamWriter" across these fields. The field is used in `SendFileDataThread_LogMessageEvent`, where it is passed by ref into `serializeRealMessage` along with `sendFileDataLogFileName`, `sendFileDataFileStream` and `sendFileDataBuffer`. The fix is to rename the field to `sendFileDataStreamWriter` and update that call.

It is a private field, so nothing outside the class can depend on the name. Still, I need to check the rest of the file for other uses, such as a close or dispose path that flushes the writers, and rename those too. If the compiler reports no unresolved references, I can be sure none were missed. No test is needed beyond a clean build, because the logging behaviour does not change.